When a link such as probe://10.0.0.5:8080/web/a/b is clicked, the port and path are split wrongly. Part of the path ends up in %port% and only the last segment ends up in %link%. %port% should hold just the port digits and %link% the whole path, so configured programs get correct arguments.

Today, once the host is split off, the port is taken as everything after the last colon in withoutIP. If the port part holds a slash, the path is taken from the last slash and the port is cut there. A single-segment link like /admin works. For 8080/web/a/b, though, pathOfLink becomes only /b and port becomes 8080/web/a. Splitting at the first slash instead gives 8080 and /web/a/b. Taking the port from the first colon rather than the last also keeps a colon inside the path from being treated as the port separator. The guard still uses LastIndexOf(":"); I leave it as is, since Length always exceeds LastIndexOf(":"), so the check never fails.

I keep the existing Substring/Remove shape and change only which index is used, so the single-segment case behaves as before. %link% probably has its leading slash stripped further on; that is worth confirming. A test should click a multi-segment link with a touch-style program and check that the file lands at ip_8080_web/a/b. That shows %port% is digits only and %link% holds the full path. The existing /admin case should stay green.